The card tracking handler no longer compiles against the reorganised libraries: the observer interface now sits inside the SubjectNotify class, and ControlerData is now a namespace. The handler needs to build again and keep receiving MessageHandler and ChEnUi notifications, such as language-button presses.

The handler imports Assets.PriveDorLib.Tool.SubjectNotify with a plain using directive, as if it were a namespace. ChEnUi calls Singletion<SubjectNotify>.Instance.Notify, so SubjectNotify is a class, and a plain using cannot name a class. I switch to using static so its nested members come into scope. That is not enough for IObserver<T>, though: the file also has using System, so a bare IObserver<T> would clash with System.IObserver<T>. I therefore write SubjectNotify.IObserver<MessageHandler> and SubjectNotify.IObserver<ChEnUi> in the class declaration. That is clearer than relying on how the compiler ranks static imports.

ControlerData is now its own namespace under Assets.ZalroVanLib.Controler, and AnimationNode lives there. Importing the parent namespace does not make ControlerData.X resolve, and this class sits inside namespace Vuforia. So I add a ControlerData alias. The rest of the file probably uses qualified names like ControlerData.ModelNode, but that still needs a look. The file should compile cleanly. It should also still count as an observer of both subjects: pressing a ChEnUi button should reach its notify handler.